The add-in's constructor leaves its registry key open after reading InstallDir. The start dialog opened from the menu command is also never disposed after it closes. Across repeated loads and clicks, these handles and window resources pile up inside the MindManager host. Both should be released once they are no longer needed.

Right now the constructor opens the product key under HKLM with OpenSubKey, reads InstallDir from it, and drops the RegistryKey without closing it. mmCommand_Click creates a frmStart, shows it with ShowDialog and returns. A form shown modally is not disposed when it closes; it only hides, so its window handle and any resources it holds stay alive until the finalizer runs. The fix is to close productKey right after the read and dispose start once ShowDialog returns. The comment there says nothing runs after the dialog closes, so it needs updating too.

I am using explicit Close and Dispose calls rather than using blocks. That keeps the edit small and matches the same fix in the sibling add-ins. This file still assumes the key exists: if it is missing, productKey is null and the read throws before Close. Only the ribbon-tab add-in guards against a missing key, and its test covers that case, so this file probably needs no new test.